In the user tests, every test that needs a fresh access level repeats the same five setup lines: open the Access Levels form, type a name, click Create, and select the new level in the list. This happens in at least two tests. I want that setup written once so each test shows only what it checks and so more tests can be added easily.

Right now UserCreatedWithAnAccessLevelLogsInWithItsRights and PermissionTickedLastIsSaved each build a frmAccessLevels the same way. Each one calls Show, sets txtAccessLevelName.Text, clicks btnCreate and then sets lstAccessLevel.SelectedItem to the same name. The only difference is the name, "Staff" in one and "Reception" in the other. After that setup the two tests go different ways: one ticks a permission and saves, the other focuses chkPermission and waits for the tick to settle. So the helper should stop once the level is selected and hand the form back. Any ticking, focusing or saving stays in the test. If the helper ticked or saved, it would hide exactly the behaviour PermissionTickedLastIsSaved is meant to exercise (issue 23).

I'll make it a Shared function that takes the name and returns the form. It uses no instance state, and that lets it be called from anywhere in the class. The order of the steps has to stay exactly the same, because setting SelectedItem only works once Create has added the name to the list. Both tests should behave exactly as they do now. The point of the change is that they still pass with their setup reduced to one line.